The user data object gives no way to get a user's heart rate settings. Callers must hit the gateway directly on every request. They need a cached lookup per user that can be forced to refresh, so screens can show heart rate settings without repeated network calls.

The user class in the DataObjects namespace already has helpers that take an IFenrevioApiService and hand back user-specific data. It also holds a WorkoutScalingSettings property. Nothing does this for heart rate settings, even though api.GatewayService appears to expose GetHeartRateSettings. I'll add an async method on the user that reads through api.SecureCache with GetOrFetchObject. The key is "user-heart-rate-settings-" plus Id, so each user's entry stays separate, and entries expire 30 minutes out. The fetch is wrapped in WebDataObject.DefaultPolicy.ExecuteAsync so it gets the same retry handling as other web calls.

Callers need fresh data after an edit, so a force flag first calls InvalidateObject on that key. I'm not adding a stored property the way WorkoutScalingSettings is one, because the cache already persists the value. A test should check that a second call within the window does not reach the gateway, that force does refetch, and that two users do not share an entry.